When a metal body is put into an empty glass and the glass is then poured out, the body's volume stays behind with the glass and only appears in the glass's next water. The reserved volume should instead go with the pour, to the receiving vessel.

Right now the pour method of the molecular vessel stops its coroutines and leaves reservedVolume untouched. Its comment says this on purpose: metal standing in the vessel waits for the next liquid poured in. BodyInTheEmptyGlassStaysWithTheGlassWhenItIsPouredOut in MolecularTests pins exactly that. It places the calorimeter, the glass and the cylinder, pours the empty glass in, checks the calorimeter shows 100, then expects the glass to show 140 on its next fill. Once reserved volume travels with the pour, that test asserts the opposite of what I want, so it has to go rather than be patched.

In the pour method I plan to hand the reserved volume to the target's matter when the target has any. I also fold it into the requested volume and then zero it. The doc comment on reservedVolume needs to say "poured in or out". There are two edge cases. An empty target has no Matter, so nothing receives the volume there. A default -1 request plus reserved volume can also turn positive and pour only part. I should check how that behaves. A replacement test should probably pin that the calorimeter's reading includes the body's volume after the pour and that the glass starts clean.